The local `isMercenaryEmployer` is misnamed. It actually holds whether the current settlement's map faction is at war with the player's faction, not anything about who employs the mercenary clan. A reader could easily misjudge when the influence bonus applies. The name should describe what the value really is.

After the Roguery and Tactics XP grant, the code sets `isMercenaryEmployer` from `Settlement.CurrentSettlement.MapFaction.IsAtWarWith(Hero.MainHero.MapFaction)`. The 25 influence is granted only when that flag and `isUnderMercenaryService` are both true. So the bonus goes to mercenaries acting against a hostile faction's settlement. The current name suggests the settlement belongs to the employer, which is close to the opposite. Someone maintaining this might "fix" the condition to match the name and change behaviour.

I'll rename the variable to `isAtWar`, matching the call it wraps, and update its single use in the `if`. The other option is to keep the name and change the logic to check employment. That would be a gameplay change, not a clarity fix, so I'm not doing it. Behaviour stays identical: same expression, same `&&`, same 25f. This fits the wider cleanup of unclear local names in this namespace. No test should observe any difference; compiling and confirming the influence grant still triggers under the same conditions is enough.